The police-man challenge script still relies on the Boo runtime just to switch on the CustomMouse component when the player comes within talking distance. We want that component enabled through ordinary typed C#, so the script no longer needs the Boo/UnityScript runtime libraries.

Right now the Update path finds the "Player" object and measures its distance. It fetches the "CustomMouse" component by string as a plain Component. When the distance is below myTalkDist and myChefSwitch is 0, it pauses time and sets myDistanceSwitch. It then calls RuntimeServices.SetProperty to flip "enabled" on that component, because an untyped Component has no enabled property. That late-bound call is the only reason the file imports Boo.Lang.Runtime. Other scripts are also dropping their Boo and UnityScript imports, so this dependency should go.

I'll cast the lookup to CustomMouse and set enabled directly, which lets me remove the using. A generic GetComponent would be tidier, but keeping the string lookup with a cast keeps the change minimal. One edge case to note: if no CustomMouse exists, the cast leaves null. That throws a NullReferenceException when setting enabled, just as the runtime call probably failed before. A test should confirm that entering range with myChefSwitch at 0 enables the mouse, myTextInputGUI and myTextInput, and sets timeScale to 0.